The scripted debugger test helper always builds its own plain GdbSession, so tests cannot drive the MI-level session the program really uses through it. Tests of that session's rules need the same scripted debugger, with a session they construct and configure themselves.

Today the Start helper in the scripted debugger fixture always creates a fresh GdbSession from GdbSessionTests.Patterns() and attaches the scripted transport to it. That suits the command tests. But I now want tests of DebuggerSession, which takes GDBSettings such as ExitAction and StepIntoNewInstanceEntry. Those tests need to build the session themselves and still reuse the existing banner handling, scripting and attach assertion rather than copy them.

The least intrusive way is an optional session parameter, placed last, that falls back to the current construction when it is null. Existing callers are unchanged and keep the same default banner. A separate overload or a subclassed fixture would duplicate the attach logic. I still need to check that a DebuggerSession can be assigned where a GdbSession is expected. The new MI tests should pin down the exact commands the session sends, such as the frame-window arguments, and how it parses the replies, using a recording script.